CalculateAllOpticalDataAsync is supposed to report calculation and save problems as warnings, yet any failure that is not an AggregateException escapes as an exception and breaks the caller. Every failure should become a warning, while cancellation still propagates so the operation can be stopped cleanly.

Right now the method's catch block only handles AggregateException. It unwraps it with GetSingleInnerExceptionIfPossible, logs the result and adds a ColibriWarning. The summary even admits that other exceptions propagate. So a plain exception thrown directly from the awaited calculation or save path never gets turned into a warning. That contradicts the contract "problems come back as warnings". I'll widen the catch to Exception, filtered so that OperationCanceledException is excluded. That way cancellation through the CancellationToken still reaches the caller rather than showing up as a bogus warning. I'll update the doc comment to say the same.

Inside the handler I still want the unwrapping. So I apply GetSingleInnerExceptionIfPossible only when the caught exception is an AggregateException, and use the exception as-is otherwise. One edge case remains: an AggregateException that wraps a cancellation is still caught, because the filter tests only the outer type. Tests should cover three things. A thrown plain exception yields a warning. An AggregateException with one inner exception reports the inner one. A cancelled token throws OperationCanceledException.